Converting a string such as "wide" to a C1StyleLength should give Auto, as intended, but it comes out empty. Fractional lengths such as "12.5em" are also misread when the current culture is not English-style, such as de-DE. Style lengths need to parse the same way in every culture.

The implicit string conversion sets result to an Auto length and then passes it to TryParse as an out argument. TryParse must assign its out parameter, so the Auto default is always overwritten. When parsing fails, the caller gets whatever TryParse assigns on failure, probably null, since Parse("wide") returns null. The fix is to check TryParse's return value and fall back to Auto only when it reports failure. Moving the default elsewhere would not help. The second problem is in TryParse itself: the numeric part goes through double.TryParse with the current culture. Under de-DE, "." is the group separator, so "12.5" is probably read as 125 rather than rejected. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since CSS numbers always use a dot.

Tests should check that casting "wide" yields C1StyleLength.Auto. They should also check that Parse("12.5em") equals a 12.5 EM length while CurrentCulture is de-DE, and restore the culture afterwards. Valid inputs such as "2px" should keep converting as before. Nearby C1Color and C1Style parsing are being hardened in the same spirit.